Typed lines at the start and the tests' taps are parsed separately, and neither can type text into an input field and submit it. The start and the tests need one shared line format that also accepts "Name=text", so screens with input fields can be driven both by hand and by tests.

World.Tap today copies the start program's parsing. It splits on the last dot, finds the object by the part before the dot, and then either sends the method named after the dot or calls UICamera.Tap. The start does the same thing with its own private Tap, which prints "no active object named" rather than throwing. Because there are two copies, adding "Name=text" would mean doing it twice and keeping the two in step. So I'm moving the parsing into one shared TypedLine.Do. It returns an error string or null, which lets the start print it and the test helper throw it.

The "=" check has to come first, with the dot ignored when an "=" exists. Typed text may contain dots, and an object name may too. The error should name only the object part, not the whole line. If the object has no input field that takes typing, UIInput.Type fails, and that is probably still worth a look. A test should check that World.Tap still throws on a missing object and that "Name=text" submits.